The receipt printing code works, but its local names are hard to follow. The bold-italic font used for the headers ("ORNEK OKULU", "KANTINMATIK", "Ürün Bilgileri", the total and refund lines) has a name that says nothing about its style. The data readers in the student, product, day-end and accounting blocks are numbered as if they were related or shared, but each one belongs to a single method. I want these names to say what the objects are, so the next person can read the printing code quickly. The printed receipts must come out exactly the same.

The print handler creates one pen, one brush and two Calibri 8 fonts. One font is bold only and is called `kalin`. The other is bold and italic and is called `izgi`. It is unclear what `izgi` is meant to describe. It does not name the style, so a reader has to go back to the constructor to learn that the headers are italic. The handler draws the school name, the product heading, "Toplam Tutar" and "İade Tutar" with this font, and it disposes of it at the end along with the pen, brush and `kalin`.

Each helper opens the database, runs a select, reads through a `MySqlDataReader`, closes the reader, then closes the connection. `ogrenci_bilgi` calls its reader `srdr0`, and `urun_bilgi` calls its reader `srdr1`. The day-end block also uses `srdr0`, and the accounting block uses `srdr2`. The numbers suggest a sequence, or readers that are open at the same time, but every reader is local to its own method and is closed before that method returns. The numbering is just noise. Because `srdr0` appears in two unrelated methods, the numbering is not even consistent.

I'll give the font a name that states its style, `italik`, next to the existing `kalin`, so the pair reads as "italic" and "bold". Every reader becomes `dr`. A single short name works because the readers never share a scope, and it makes the four helpers look like the copies of one pattern that they are. I considered making the numbers unique or giving each reader a descriptive name tied to its table. That adds length without adding information, since the SQL on the line above already says what is being read. Wrapping the readers in `using` blocks, or moving the repeated open-read-close logic into a shared helper, would be real structural changes. They are out of scope for a pure rename whose output must not change.

The rename has to be complete within each scope. For the font, that means the two header lines at the top, the product heading, the total and refund lines in the sale and cancel branches, and the `Dispose` call at the end. If I miss the dispose, the build breaks. If a later line brought back a separate font, one would leak. For the readers, every column lookup, the `Read()` condition and the `Close()` call in each method must change together. I also need to check that neither `dr` nor `italik` is already a local or parameter name in these methods. The locals there are column-value strings such as `ogrenciid`, `kartno` and `tarih`, plus the parameters `e`, `kalin`, `sbrush`, `y` and `kasaid` or `muhasebeid`, so I expect no clash. All of these names are locals, so no other file can refer to them.

Nothing about order or layout changes. The SQL text, the escaping of `kasaid` and `muhasebeid`, the y offsets, the 24-point pull-back in `urun_bilgi` and the order of reader close before `db.Close()` all stay exactly as they are. The empty-result paths are unaffected as well, because a failed `Read()` still skips the drawing and returns the same `y` as before.

For verification, the project must compile, which proves every reference was renamed. A receipt printed to a preview or file for each `tur` value should match one printed before the change, character for character and position for position. In particular, the header lines should still be bold italic and the detail lines bold only.